The test host starts Excel on a blank workbook. The real startup path, where Excel is launched with a workbook whose cell already links a page of a PDF, goes untested. In that case the add-in should show exactly one viewer pane for that window, with the document loaded and fitted to the pane rather than left tiny. The host should start the way a user would.

Right now the host fixture creates the Excel application and calls `App.Workbooks.Add()`, so the add-in loads with nothing linked. That never exercises what happens when a workbook with a `#snip:highlight:` comment is already open at load time. I want the fixture to build that book before anything else runs. I'll make a folder with `TestDocuments.NewFolder`, generate a one-page PDF there, and add a workbook whose B2 carries a comment pointing at page 1 with a rectangle and colour. Then I save it as start.xlsx, close it, and open it with `Workbooks.Open`. Opening a saved file is closer to a command-line launch than leaving the added book in place.

The start test should check three things on the start window: the viewer ends up with one document, the zoom goes above 25 percent, and there is a single "CysaFen" task pane, not two. A pane created before its handle exists could fit against an unready host. So the fit code probably also needs to defer while the scroll panel has no handle, keeping its pending flag set so a later pass retries.